The screens for paying a reviewer's book disagree about which books are top-ups over an earlier payment. The single-book dialog and the batch list each look at a different status. A book that was already partly paid should be labelled as a complement, with its earlier payment, the same way everywhere.

Today `PagarLivroAsync` shows the "Complemento: já foram pagos N termo(s)" prefix only when `l.Situacao` is `SituacaoPagamento.Parcial`. The batch selection list shows "complemento: … termo(s) novos" only for `SituacaoPagamento.NovosTermos`. The same top-up case is split across two statuses, and each screen checks only one of them. So a book can read as a complement in one place and as a plain payment in the other. The fix I want is a single status, `SituacaoPagamento.Complemento`, that both screens check. Adding an "or" to each check would keep two meanings alive, so I'm not doing that. The value stays `TermosAPagar * f.Preco`, and the note about a book under 100% revised does not change. I'll update the comment so it says Complemento book.

Whatever classifies books probably has to produce `Complemento` wherever it used to give `Parcial` or `NovosTermos`. I need to check that, and look for any other place that compares against the old members. A test should pin down one case. A book with `TermosPagos` above zero and new unpaid terms is classed as `Complemento`. The single-book dialog shows the earlier-payment prefix for it, and the batch list labels it as a complement. A book that was never paid gets neither label.